The classic options dialog can show the wrong resolution when the ini file has another section, such as [Game], with its own Width or Height line before [Patch_Option]. It should read the values from [Patch_Option], the section it saves to, so the dialog shows what was last saved.

ReadSetting currently runs a multiline, case-insensitive regex over the whole file. It takes the first line anywhere that starts with the key and an equals sign. So if [Game] has Width=800 and [Patch_Option] later has Width=1600, the dialog loads 800, even though WriteSettings writes to [Patch_Option]. Reading and writing disagree about which section counts.

I'll keep the regex approach and add one step before the key match. The first step captures the [Patch_Option] header, which may carry a leading BOM and trailing text on its line. The capture then runs lazily until the next line that starts with "[" or the end of the file. The key regex then runs only on that captured text. If the section is missing, the capture is empty, the key match fails, and the fallback is returned. That is the same result as when the file is missing.

A full ini parser would be heavier than this one setting needs. The existing WindowTests round-trip test should put Width=800 under [Game]. It should then assert that the saved file keeps that line unchanged while [Patch_Option] gets the new values.